The comments in the Favorites editor's view model keep pointing at "item 33" and "item 36", which look like entries in some old work list. A reader of the code today cannot use them. The class summary is also wrong: it says that OK hands the result to FavoritesService, but the result actually goes back to MainViewModel. Please tidy these comments so they describe the behaviour on their own terms, with no dangling references, and so the summary names the right receiver. Behaviour must not change.

The view model behind the Favorites editor is FavoritesDialogViewModel. Its documentation is sprinkled with "(item 33)" and "(item 36)" tags. They show up in the class summary, on the `_groups` field, on `FolderNames` and `Rows`, in the comment inside `Move`, in the `Drop` summary, and in the remark on `ValidateFolderName`. Nothing in the file explains what those numbers mean. They add noise without telling a reader anything. Each sentence already says what matters by itself: folders with their items in order, reordering within a folder, and the ungrouped group that is never a name.

The class summary has a second problem. It says OK returns the result "to FavoritesService". The task says the caller that receives the edited rows is MainViewModel, so I am changing that name. The point of the sentence still holds: everything is held in memory, so Cancel discards the edits.

I considered rewriting the comments more heavily, or replacing the numbers with a link to some design note. That would pin the code to an outside document again. The lighter edit is better. I delete each parenthetical tag and the trailing ", item 33" in `Move`, and leave the surrounding wording as it is, so the descriptions of drag reordering, folder renaming and the folder-name check stay accurate. In `ValidateFolderName` the dash clause still makes sense once "(item 36)" is gone. In the `Drop` summary, "as well as a folder one:" still reads correctly.

There are no edge cases in behaviour, because only comments and XML doc text change. The signatures, the `_groups` structure, the `Move` bounds check and the `Drop` semantics all stay as they are. I should check that the XML doc stays well-formed, especially the `<see cref>` and `<paramref>` tags next to the edited text, so the doc build does not start warning. I also want to search the rest of the project for the same "item NN" tags, probably in FavoritesService, MainViewModel or the dialog view. This edit covers only this file, so any others can be handled separately.

No test is needed, because no runtime behaviour changes. A successful build with no new XML documentation warnings is enough to confirm the edit.